The field that holds the mount-type selection dialog is named `aform`, which says nothing about what it is. The local in the dialog's value setter, `devicemountTyepevariable`, is misspelled and clumsy. Anyone reading the mount-selection flow has to rely on a comment to learn that `aform` is the mount dialog. I'd like these identifiers renamed so the code explains itself: the field should clearly name the mount type form, and the local should be a plain, correctly spelled name. Behaviour must not change. The dialog should still be placed, filled in and confirmed exactly as it is today.

`ShowSelectMountDialog` works with a field called `aform`, a `SelectMountTypeForm` that is created once during initialisation. The method first checks that `_viewItemManager` and `aform` are both non-null. It then sets a manual start position and centres the dialog over the view, using the converted pixel size. It seeds the dialog with Ceiling for a new camera, or with the stored `CameraMount` otherwise. It then shows the dialog modally. If the result is OK, it writes the chosen `MountType` back, updates the transform, and resets the dewarp position only when the mount actually changed. None of that logic is wrong. The problem is only readability: the comment at the top exists just to explain what `aform` means.

I'm choosing a plain identifier rename over adding more comments or wrapping the dialog in a helper. A descriptive name, `mountTypeForm`, makes the explaining comment nearly redundant. I keep the comment but point it at the new name. The rename has to reach every place the field is used. That means the declaration next to `horizonCalibrationForm`, the construction during setup, and every use in this method: the null guard, position and size math, `SetValue`, `ShowDialog`, the `DialogResult` check, both `MountType` reads, and the null-labelling expression in the catch block. While I'm at it, the dialog's setter has a local named `devicemountTyepevariable`. I'll rename it to `deviceMount`. It is only used to parse the enum and set `MountTypeComboBox.SelectedIndex`, so that is purely local.

Identifiers change, but string literals are a different matter. The tracking calls pass "aform was null!" and "aform" as text. Renaming the field does not rename those strings, and the compiler won't flag them. I'll leave them alone in this change. Whether log text should follow the field name is a separate question that probably deserves its own look, since something outside the code may match on that text. The null-conditional reads such as `mountTypeForm?.MountType` stay as they are. I'm not tightening them here, so their behaviour is identical.

Since the field is private, the rename should stay within the class. Still, I'll search the whole project for any remaining `aform` token in case another partial file of the same class touches it. A missed reference there would fail to compile rather than misbehave, so the build itself is a good check. The same applies to the renamed local in the setter.

There's no behaviour to test as new. What a test, or a quick manual check, should confirm is that nothing moved. For example, an 800 px wide view at screen X 100 with a 300 px dialog should still put the dialog at X 350. A new camera should still open on Ceiling. Confirming the same mount should keep the dewarp position, and picking a different one should reset it. `SetValue` should still select the combo index matching the parsed `DeviceMount`.